Several PlayerPrefs reads of boolean settings wrap an already-boolean comparison in a redundant "? true : false" ternary. This adds noise and draws analyzer warnings. These reads should be written plainly, and every flag should keep exactly its current value, defaults included.

In PausePopupHandler, noticeToggle.IsOn is set from comparing "Setting.enableNotice" (default 1) with 1. In UpdateUI, isFirstQuest is set from comparing "IS_FIRST_QUEST" (default 1) with 1. Both comparisons already produce a bool, so the trailing "? true : false" changes nothing except readability. The same pattern is in QuestBannerButton, where isFirst and isEnable read "IS_FIRST_QUEST". I'll clean those up together so the idiom doesn't linger. I'm only dropping the ternary. I'm not adding a helper for PlayerPrefs booleans, because a wrapper would widen a purely cosmetic cleanup into a behavioural surface.

The edge cases are the ones the comments describe. A missing key still defaults to 1 and reads as true, and any stored value other than 1 reads as false. Both follow directly from the unchanged GetInt defaults and the "== 1" test. isFirstQuest remains unused by the layout, and I'm leaving it in place. A test should pin the three cases: key absent, key set to 1, and key set to 0 or another value. Each should give the same IsOn and badge visibility as before.